In the merchandise borrow dialog, validation accepts an item name even when the name was never checked or was found invalid. It only needs the current item ID to exist in the loaded list. Bad or unverified names should be rejected with the "no such merchandise" error. Otherwise a borrow record can go through against the wrong item.

The check that runs when StrTemp is empty appends the "无此商品，商品名称或编码不存在" message to ErrorInfo only when both conditions fail: merchandiseNameState is not "有效", and MerchandiseInfo.MerchandiseIDExist(operatingMerchandiseID) is false. So if operatingMerchandiseID still holds a valid ID, probably one left over from an earlier selection, the name passes even when merchandiseNameState is "尚未检查" or "无效". The state the dialog tracks is ignored in exactly the cases where it matters.

I keep the ID fallback because states other than the three named ones probably cover a name loaded with an existing record. I narrow it so it applies only when the state is neither "尚未检查" nor "无效". "有效" still passes on its own. I'd rather not drop the fallback entirely, since that could break editing existing records. I should still check where merchandiseNameState is set, to confirm which other values can occur. Tests should cover four cases: "无效" with an existing ID fails, "尚未检查" with an existing ID fails, "有效" passes, and any other state with an existing ID passes.